The developer preview programs (Gravity Turn, Fairing Sequence, Orbital Launch) no longer build, because the flight program model they use was renamed and reshaped. The block, expression, sensor, unit, action and event names changed, as did the keyword arguments for block bodies and values, and formula parsing now works differently. These previews need to build again against the current model. Each should still show the same programs: the same ids, the same conditions and thresholds, and the same block order. Without them the preview surface breaks and the dev build fails.

This file builds three sample FlightPrograms for previewing. Each one is assembled from ProgramBlock and ProgramExpression values using the old vocabulary. The unit casts are StripUnit and ApplyUnit, and comparisons use GreaterThan. Sensors are Altitude and RadarAltitude, and the 98,000 and 100,000 thresholds are in ProgramUnit.Altitude. Actions are PitchHold, Throttle and StabilizationHold. Blocks take expression:, then: and otherwise:, and FlightProgram takes events:. Every stack is ProgramEventKind.Launch. The model elsewhere now uses different names for all of these, so the file has to follow. The other harnesses are being moved to the same vocabulary: OnStart, Log with message:, value:, Metres, AltitudeAsl, SetSasMode with sasMode:, and ProgramFormula.Parse.

Most of the work is a mechanical mapping. StripUnit becomes AsNumber, ApplyUnit becomes AsUnit, and GreaterThan becomes Greater. Altitude becomes AltitudeAsl and RadarAltitude becomes AltitudeAgl, which keeps the deliberate contrast between sea level and ground in the fairing sample. The altitude unit becomes Metres. The wait and stop kinds become WaitUntil and StopEvent. The named arguments become value:, body:, elseBody: and eventStacks:. The Launch event kind becomes OnStart. The stack id "launch" and title "On launch" stay as they are, so the previews look the same.

The formula helper needs more thought. Today Parse calls ActionSurfaceGeometry.ParseExpression and then FormulaExpressions.WithFormulaNames, passing the shared counter by ref. That way the climb condition and the throttle formula draw from one sequence. ProgramFormula.Parse instead takes the names list and an id factory, and returns a result whose Expression I need. I will pass a lambda that captures the local next and returns "formula-" plus next++. Capturing the variable keeps the single running sequence, just as the ref did. It also still means the condition is parsed first and gets the lower ids. The comment needs to say "captured" instead of "passed by ref". The other harness uses the same shape with its own prefix. I could parse each formula with a fresh counter, but that would restart numbering and could give the two formulas colliding ids.

One mapping is not a plain rename. StabilizationHold with SasHoldMode.StabilityAssist becomes SetSasMode with SasHoldMode.Hold. The other harness uses Hold for its lock block in the same way, so Hold is probably the equivalent of the old stability-assist mode. I should check the enum to confirm there isn't a closer match. The same goes for StopProgram becoming StopEvent. StopEvent probably stops only the current stack instead of the whole program. That changes what the preview means, even though it renders the same. I should check that this is the intended replacement.

Other things stay as they are. The clamp formula text and its [0.2, 1] bounds are unchanged. So are the 98,000 and 100,000 constants, every block id, and the order of blocks in each array, which the comments depend on. The Orbital Launch gate keeps empty body and else branches. The throttle type remains Number with the Fraction unit. Anything else that calls these builders by name should keep working, because the method signatures don't change.

For testing, it matters most that the file compiles against the new model and that each preview builds without throwing. A useful check is to build Gravity Turn and assert the formula ids. They should run in sequence from "formula-0" within the climb condition and carry on into the throttle formula, with no duplicates. The check should also assert the block ids and order in all three programs, and that every stack is OnStart with id "launch". For the fairing sample it should assert that the wait reads AltitudeAsl and the log reads AltitudeAgl.